This goods info view is full of casts that do nothing: an explicit byte cast on the world chat channel constant, an `as GameObject` on a result that is already a GameObject, a `(uint)0` in a ternary whose other branch is already uint, and an int cast around the remaining-auction-time value. They add noise and make it harder to see which conversions really matter. The same cleanup is being done in other modules. Drop the redundant casts here without changing what the view does.

The view sends trumpet messages through `SendPublicMsg` and casts `ChannelConst.World` to byte in two places. I read that cast as redundant because the constant probably already has the parameter's type, but I still need to check that. The guild branch casts `ChatType.GUILD` to byte. That one is an enum member, so its cast is a real conversion and I leave it alone. When the attribute rows are built, `Object.Instantiate(temp_attr)` is followed by `as GameObject`. The generic overload already returns the argument's type, so the `as` only adds a null-on-mismatch path that can never be taken. In the composite lookup, `relation[currentGoodsId]` is uint, and a literal 0 converts implicitly as a constant, so `(uint)0` adds nothing.

The auction line needs the most care. Today it casts `canAuction - Timestamp` to int before calling `TimeUtil.GetTimeDdHhmmss`. Without that cast, the subtraction's natural type decides which overload the call binds to. If that type is already int, nothing changes. If it widens to long, the call needs a matching overload or it won't compile. I need to look at the field types and the overloads rather than assume.

I'm removing casts rather than changing field or constant types. That keeps the change local and leaves behaviour as it is. Any spot where removing a cast would change overload resolution or narrowing should keep its cast. A test should confirm that the world and guild choices still go to the same channels. It should also confirm that the attribute rows still instantiate and parent correctly, that missing composite relations still return false, and that the auction countdown text is unchanged for a positive remaining time.